The LeanTweenMove component stores its RectTransform in a field named mainButton2. The "2" suffix is unclear and suggests a second button that does not exist. The field should have a plain, accurate name so the script reads cleanly and matches the rest of the ongoing tidy-up.

Today LeanTweenMove caches its own RectTransform in Awake into a private field, mainButton2. OnEnable then uses that field as the target of a LeanTween.alpha fade from 1 to 0 over 2 seconds, after a 1-second delay. There is only one transform involved, so the numeric suffix means nothing, and it makes readers look for a companion field. I'm renaming it to mainButton. The field is private and has no serialization attribute, so the rename shouldn't affect anything set up in the Inspector. Its only uses are the assignment in Awake and the alpha call in OnEnable, so both of those change together.

I'm not touching the moveY call. It still calls GetComponent<RectTransform>() itself rather than using the cached field. Reusing the field there would be a behavioural tidy-up rather than a rename, so it stays out of this change. Nothing should behave differently. A quick check is that enabling the object still fades it and moves it to YAxisEndVal, with HideObject running when the move completes.